The internal PDF object classes carry small wrapper members that only forward to an existing property or setter. Examples are a data setter on the data stream class, a parent-assigning method on popup annotations, and an unused title-font getter. They add indirection without adding behaviour. Callers should use the underlying members directly so the code is simpler to read, while the PDF output stays exactly the same.

In this annotation file, the /OnInstantiate script is written in two places. Each one encodes the text as UTF-16BE with a leading U+FEFF mark and hands the bytes to `_onInstantiateReference.SetData`. On `PDFDataStream`, `SetData` does nothing more than assign `Me.Content = data`. So I can assign `Content` directly at both call sites, and the stream gets the same bytes. The encoding step stays exactly as it is, and so does the setting and clearing of `document` around the save. Then I can delete `SetData`.

`Content` belongs to the base `RawContentStreamObject`. I need to confirm it is settable from this assembly; that looks likely, since `SetData` already assigned it from inside the derived class. I also need to search for any other callers of `SetData` before removing it. Elsewhere, `AssignParent` goes away in favour of setting `ParentAnnotation` directly, which needs the same accessibility check. The unused `AppearanceTitleFont` getter also goes. A regression test should save an annotation with an OnInstantiate script and check that its stream still begins with the bytes FE FF followed by the encoded text.